The app only reacts to Outlook changes in the default calendar. Now that users can pick another calendar folder in the preferences, additions, edits and deletions made in Outlook to that chosen folder should show up in the view, and the default calendar should still work when no folder is chosen.

Right now the Outlook wrapper can unhook item events through RemoveOutlookEventListener, which works on aCollection. There is no way to attach a listener to a folder other than the appointments folder. I'm adding an AddOutlookEventListener that takes a listener and a Folder. A null folder falls back to ApptsFolder; otherwise GetOutlookFolder resolves it. I store the folder, its Items collection, and the three ItemAdd, ItemChange and ItemRemove delegates in fields. Keeping the Items object alive probably matters for COM events to keep firing. Keeping the exact delegate instances lets RemoveOutlookEventListener detach them.

While I'm here, GetRecurrencePattern's bare RecurrencePattern return type probably clashes with a RecurrencePattern type in DateLensApp that callers use. So I qualify it as the Outlook interop type. Callers switching folders should remove the old listener before adding a new one; that ordering needs a look. A test should show that a null folder uses the default folder and that removal stops callbacks.